Several local variables in the camp, quest-target, maze and dock setup code have names that say the wrong thing about what they hold. A "force complete" ID is really a move trigger in one routine and a loop trigger in another. A "retry count" is passed where a distance belongs. "Unit count" and "armor count" hold an age cap and a unit count. Trigger IDs are called effect indexes, and one tag name has a typo. This misleads anyone changing the trigger wiring. Names should match what each value is, with map behaviour unchanged.

The two camp-building routines both create an optional looping trigger and then a move trigger, but they name these inconsistently. In the first, loopTriggerID holds the loop trigger. forceCompleteTriggerID holds the trigger built from the "_TRIGGER_MOVE" tag, and that is the one later fired with TriggerEffect_FireEvent once the deploy runs. In the second routine, forceCompleteTriggerID holds the "_TRIGGER_LOOP" trigger and campMoveTriggerID holds the move trigger. So the same name means opposite things in neighbouring functions. Nothing in either is a "force complete" trigger. The tag string for the move trigger is also stored in a variable called forceCompleteTag. This is the kind of mismatch that leads someone to pass the wrong ID into TriggerEffect_ArmyMove.

I am fixing this by renaming, not by merging the two routines or reshaping the trigger flow. The goal is clarity with identical output. In the first routine, forceCompleteTriggerID becomes campMoveTriggerID and the tag becomes campMoveTag. In the second, forceCompleteTriggerID becomes loopTriggerID. I have to check that neither new name collides with an existing local. The first routine declares loopTriggerID and campSpawnTriggerID but no campMoveTriggerID. The second declares campMoveTriggerID, campSpawnTriggerID and spawnArmyID but no loopTriggerID. Both renames are therefore safe. The existing comment already says the loop trigger's ID stays -1 when bForceArmy is false, and after the rename the variable name finally agrees with it. The -1 sentinel checks and default values stay exactly as they are.

In the quest-target setup, retryCount is a float passed as the second argument of PlaceExternalObjects. As far as I can tell, that parameter is a clustering distance, not a retry count, though I should confirm it against the signature. I will call it clusterDistance and keep the value at 0. In the maze loop, the RandInt(1, 4) roll goes to UtilsCH_GetCivUnitBuiltBy_INF01 as its third argument, which is probably the highest age to draw from. The value "6 minus the roll" is what AddItem uses as the count. So randUnitCount really is the max age, and randArmorCount really is the unit count. I will rename them to randMaxAge and randUnitCount and rewrite the comment to match. The arithmetic stays the same: a roll of 1 to 4 gives 5 down to 2 units, across the 13 iterations of i from 0 to 12.

In the dock code, UtilsCT_GrantResources returns a trigger ID that is then passed to SwitchToTrigger and TriggerEffect_FireEvent. "effectIndex" is wrong, so it becomes grantTriggerID. In the give-unit helper, reboostEffectIndex is created with the "DEBOOST_DOCK_" tag and becomes deboostTriggerID, and boosterEffectIndex becomes boostTriggerID. That is also the value returned. Setup_SpeedBoost has boateSpeedUpVarTag, which is both misspelled and not about speeding up: it holds the "DOCK_n_CONVERTED" quest var. It becomes dockConversionTag. The loop's boatOtherVarTag becomes dockVarTag, which matches the name the give-unit helper already uses for the same pattern.

The same clean-up applies in the other partial class file. There, isTerrainPickerInitalized gets its spelling fixed, and a comment that named ExternalObjectGetData and "Protoy" is corrected to match the ExternObjGetData call beneath it. I need to find every reference to the renamed field. All the other names are locals, so the compiler will flag any rename I miss.

Since nothing here should change behaviour, a test should pin down that generated output is identical. That means the same trigger names, conditions, effects, IDs passed to FireEvent and ArmyMove, and quest var values, compared before and after for a fixed seed. It matters most in the two camp routines and the dock helpers, where a swapped ID would compile silently.